The code that renames users with duplicate usernames uses misleading local names. The group key is called `lowerCaseName`, but the grouping ignores case and does not lowercase anything, so the key keeps the casing of a user in the group. The new name is held in a variable called `row`. These names make readers think usernames are lowercased or handled as table rows. The names should say what the values really are, and behaviour should stay exactly as it is.

Today the loop groups users by `Username` with `StringComparer.OrdinalIgnoreCase` and keeps the groups that have more than one member. It deconstructs each group into `lowerCaseName` and the array of users. That key is passed to `_windowsUserFinder.Find` when authentication is "Windows". It is never lowercased. GroupBy keeps the key as it appears on the first element of the group, so the casing of that user comes through. The name `lowerCaseName` suggests otherwise, and could lead someone to add lowercasing or to doubt the Find call. I'll rename it to `username`. The renamed value is built as `serverUser.Username + "_old"`, plus the counter when it is not zero. It is held in `row`, which says nothing useful. `newUsername` matches how it is used in `Update` and in the log message.

This is a pure rename, so the value passed to `Find`, the suffix scheme, the save and the log text all stay the same. I'm not changing the logic. The existing comments already describe the suffix order and the SingleOrDefault behaviour, and I'll keep them untouched. Related files get the same cleanup of unclear locals; those renames are local and need no follow-on changes. No new test is needed, but the existing duplicate-rename tests should still pass. They cover the "_old" then "_old1" naming, the kept casing, and the Windows full-name match.